Each camera shake comes out weaker than the one before it. With the default `shakeAmount` of 0.7, every shake after the first is inverted or barely visible. Every call to shake the camera should start at the configured strength, so repeated hits feel the same.

`ShakeCamera` sets `shake` to 30 and starts `stopAfterAWhile`. That coroutine lowers `shake` by 2 each step and also takes 0.05 off `shakeAmount` every step. Nothing ever puts `shakeAmount` back. Over 15 steps it loses 0.75 per shake, so at 0.7 it ends below zero after the first shake and keeps falling with each call. The fade within one shake is fine; the problem is the missing reset. A hard-coded reset value would ignore the inspector setting, so I capture the configured value in `Awake` into a private field. `ShakeCamera` then restores `shakeAmount` from that field before starting the coroutine. I also rewrite the stale comment so it describes the per-shake fade.

Because the value is captured in `Awake`, later runtime edits to `shakeAmount` are overwritten on the next shake. Overlapping calls still start a second coroutine on top of a running one, and that probably needs a look separately. A test should trigger two shakes in a row and check that each one starts at the same amount and follows the same fade.